The keyboard-modifier flags are named inconsistently across the pattern tools. Some say Control, the arc sweep tool uses purpose-based names, and the help text labels say "Ctrl". The break tool and the others should refer to the Ctrl modifier by one name that matches what users see, so help highlighting and modifier handling stay in step.

In the break tool, the switch on CurrentModifierFlags sets IsIncludingAllPoints when the flags equal ModifierFlags.Control. The help item labelled "Shift" also carries ModifierFlags.Control. Other tools label the key "Ctrl" but pass Control. The arc sweep tool instead uses IsSnappingDisabled and IsAxisDragEnabled, which name a behaviour rather than a key. The modifier member is probably being renamed to Ctrl, so every reference has to move with it or the build breaks. I use the key name and not a per-tool semantic name because the same key means different things in different tools. The "Shift" label paired with the Ctrl flag in this file is unclear and still needs a look on its own.

Every caller has to change in step: the help items, the switch case, CursorPointMode construction, and combined masks such as Ctrl | Alt. The enum definition and any of its other users need checking as well. A test should confirm two things. Holding only Ctrl still turns on IsIncludingAllPoints, and any other combination leaves it off. The help items should also report Ctrl as their modifier.